The terrain property page's UpdateDialogData still returns the old UpdateDialogDataResult values NoOperation, DataTypeInvalid and DataValidated, which no longer match the result names it should report. It should report the current values so callers read each outcome correctly.

UpdateDialogData has three outcomes. It returns early when the updatingDialogData re-entry guard is already set. It clears the flag and bails out when the data has the wrong type. It sets the result after copying numHeight, numHeightBelowGround and txtName back into the page object. Each outcome currently uses an old member name. The other property pages are being moved off those names at the same time, so the old members are probably going away. I map the re-entry case to NoChange, the bad-type case to Error and the write-back case to UpdatedData.

Control flow stays exactly as it is. The guard flag is still raised before the type check and cleared on that early return. The comment there still says NoOperation and needs a look. A test should check that a re-entrant call reports NoChange, that a wrong Data type reports Error and leaves the flag cleared, and that a write-back reports UpdatedData.